When someone uses "Search For a Family", picks a family from the results and makes a pastoral visitation request from there, the request is filed against a different family. With Abbott and Baker in the list and Abbott chosen, the saved request carries Baker's id rather than Abbott's. The request must be recorded against the family the user actually chose. Otherwise elders are sent to the wrong household and the visitation history is wrong for both families. This is one of the issue 34 problems and needs a regression test.

The path is Search For a Family, which opens `Editor_Search`, then a family in `Available_Members`, then `Btn_Family_Visitation`. That opens `Pastoral_Visitation_Request`, where a team and a member are chosen and `btn_Request` writes a row to `tbl_visitation_request`. With Abbott first and Baker second, the row gets Baker's id. So the family handed to the request form is probably not the selected entry but the list's second family. I still need to look at how `Editor_Search` turns the selection into a surname id before I change anything there.

I want to test the whole flow through the menu, not the request form alone. A mismatch between the selected row and the id it carries only shows up when the search list is filled the way a user sees it. Checking only `Family_label` is not enough, because the label could read correctly while the stored id is wrong. So the test prints the label as "FOR …" and also reads `surname_id` back from `tbl_visitation_request`. It asserts the label contains "Abbott A && A" and the requests line reads "REQUESTS 1", Abbott's id.

For setup, the test runs the program with two families, Abbott (Adam, Alice) and Baker (Bob, Beth). It inserts an Elders team into `tbl_visitation_setup` and makes person 3, Bob, a member of it, so the request form has a team and a member to pick. Both forms are modal, so I answer them through `Start_Host.Job_Answer` and do the clicks via `BeginInvoke`, which lets each window finish showing first. A `HashSet` of windows already answered keeps the hook from acting twice on the same form. Windows of any other type return False so they are left alone.

On the search form the hook selects index 0, clicks the visitation button, then `Button2` to close the search. On the request form it prints the label, selects the first team, sets the current cell in the `Team_member` grid to the first row, clicks `btn_Request` and then `Btn_Close`. After `Choose` returns, the hook is cleared so later tests are not affected. The test also asserts that no "ERROR" appears in the output and deletes the temporary root afterwards.